The mana-drop drawing code guards its lazily built textures with explicit `(bool)` casts on `chargedDrop` and `spentDrop`. Across the battle presentation code we want to drop these redundant casts and use plain Unity object truthiness, so the style is consistent and easier to read. Behaviour must stay the same.

Today the drop renderer tests `!(bool)chargedDrop` and `!(bool)spentDrop` before rebuilding each texture with `MakeManaDrop`. The comment above explains why: the bool conversion on a `UnityEngine.Object` is false for destroyed objects as well as null. That conversion is an implicit operator on the object, so `!chargedDrop` calls the same operator as the explicit cast. Writing `!chargedDrop` keeps the destroyed-object rebuild exactly as it is. I'm not switching to `== null` or `?.`. `== null` happens to go through Unity's overloaded equality as well, but the comment is written around the bool test. `??` and `?.` bypass Unity's destroyed check and would stop rebuilding destroyed textures.

The same cleanup touches the performer, mace and `impactedEarly` checks elsewhere, plus a comment that says "bool cast" and one that says "(bool) checks". The drawing comment still reads correctly. Nothing should change for callers. If a test is worth writing, it should destroy a cached drop texture and check that the next draw rebuilds it.